On the exchange type lookup control, setting the ExchangeType property to null while the editor still holds a value does not clear the selection, so the old id stays in EditValue. Also, ExchangeTypeSymbol can throw when the current id has no matching row. Setting null should clear the selection, and the symbol should fall back to an empty string.

The ExchangeType setter only does work when the new value differs from the stored exchangeType field. If that field is already null but EditValue still carries an id, for example one set directly or left over, assigning null is a no-op. Even when it does run with null, nothing resets EditValue: only the non-null branch writes exchangeType.ID. So I widen the condition to also enter when value is null and EditValue is not null, and add an else branch that sets EditValue to null. That leaves non-null behaviour alone and still raises OnExchangeTypeChanged once.

ExchangeTypeSymbol indexes the result of GetExchangeTypeDataRow straight away. That call probably returns null when the id is not in the DataTable, for instance a stale id or a data source not loaded yet, so indexing it throws. I keep the result in a local row and return string.Empty when it is null. Tests should cover three cases: clearing with null while EditValue is set, the change event firing in that case, and the symbol being empty for an unknown id.